The function that returns the XML message of a received filing, looked up by its ISUF ID, is exported under a descriptive name. The code that calls this library by name expects it as WS_R2, next to WS_R1 for the filing search. So the call never reaches it. It should answer to WS_R2 and behave exactly as before.

Today the function is a static method in the partial Functions class of EmailDLL, named GetSubmissionForm. It takes Clipper-style params, pId (the filing's ID in ISUF) and pXml (when .T., only the filing's XML is returned, that is EFORM and the equivalent text), and the ClipperCallingConvention attribute names them. Callers probably resolve the function late-bound by name, in the same WS_R-numbered scheme the filing search is moving to as WS_R1. A mismatched name only fails at run time.

I rename the method and its summary to WS_R2. I keep the attribute, parameter handling and body exactly as they are. I could add a WS_R2 wrapper and keep GetSubmissionForm, but that leaves two entry points for one service, and the companion rename of FindFormSubmissions to WS_R1 keeps no alias either. Any remaining call sites or scripts that still use GetSubmissionForm need a look, since they will now fail to resolve. A test should call WS_R2 by name with an ID and both pXml values, and check that the output matches what GetSubmissionForm returned, including NIL or missing arguments.